AirplaneManager's private field that tracks the current airplane state is misspelled as "currnetState". The typo makes the code harder to read and search. I'd like it spelled correctly everywhere it is used, with no change in behaviour. That covers the declaration, the SetState guard and assignment, and the LateUpdate switch.

The private field currnetState holds the airplane's State. It starts as Undefined so that the first real SetState call is applied. SetState compares the field to the requested state and returns early when they match, which keeps the Flyaway tween from starting twice. After its switch, SetState stores the new state in the field, and LateUpdate switches on it. The misspelling is only a readability problem, and it means a search for "currentState" finds nothing. I'm renaming the field to currentState at all four places in this file.

The field is private, so nothing outside this class can refer to it by that name. No other code file needs to change. Serialization isn't affected because the field isn't serialized. The early-return guard, the Undefined initial value and the assignment order all stay exactly the same. A test should confirm what already holds: a repeated SetState with the same state does nothing, and LateUpdate still runs the PreArmed branch when that is the current state.